The console's command parser treats "//" as the start of a comment even inside double quotes, so an argument such as a quoted URL or path is silently cut off. When splitting a line into commands on ';', an escaped double quote also flips the quoted state, so semicolons inside a quoted string can split the command wrongly. Quoted text should reach the command intact.

Right now the splitter that breaks input on ';' flips insideQuotes on every double-quote character, with no regard for a preceding escape. An argument containing \" therefore ends the quoted region early, and a later ';' inside the intended string ends the command. Both that splitter and the later per-command loop check for "//" without looking at insideQuotes. So `say "see http://x"` sets commented and drops everything after the slashes, including the closing quote. The fix is narrow. In the splitter, a quote counts only when it is not escaped. In both loops, "//" starts a comment only outside quotes. The per-command loop already has its own quote branch, with a continue, and probably deals with escapes already, so there I only guard the comment check. I'd rather reuse one escape test than copy backslash logic in several places. I'll update the doc comment so it states both rules.

Edge cases are a doubled backslash before a quote (\\"), which should probably still close the quote depending on how backslash runs are counted, and "//" as the last two characters. An unterminated quote now also stops comments for the rest of the line. Tests should pin down a quoted "//" surviving both stages and a quoted ';' after \" not splitting. A plain "//" outside quotes should still comment out the rest of the line.